Several test classes each keep their own private helper for tapping a button by its scene path. One of them names it Click, while HomePopupTests and SocialShopTests name it Tap. HomePopupTests and SocialShopTests also each carry the same helper for finding the alert that was shown last. The copies are identical and they drift in naming. Every new test class has to paste them in again. The wanted outcome is a single shared way to tap a button by path and to get the latest alert, which all these tests use. Test behaviour must not change.

Today HomePopupTests has a static Tap(string path) that fetches the Button with Play.At<Button>(path) and calls OnPointerClick(null). It also has an Alert() that returns the last AlertView from FindObjectsOfType<AlertView>(). SocialShopTests has the same pair, and BoardBattleTests has the same tap helper under the name Click. There is no bug here. The same two one-liners are simply copied across test classes, and a new class would copy them again.

The Play static class is the obvious home. It already resolves paths under the current scene's root through At<T>, and every test already calls into it for Wait, Enter, Load and Server. So I'll add Tap(string path) and Alert() to Play with exactly the bodies the local copies have. Play will then need a using for UnityEngine.UI so it can refer to Button. I also see that the XML summary for At<T> sits directly above where I'd insert the new members. I need to make sure each member keeps its own doc comment and that the At<T> summary doesn't end up attached to the wrong method.

Another option is a shared base class for the test classes. But they are xunit classes grouped with [Collection("engine")], and the helpers are static with no state, so inheritance gains nothing. Keeping them on Play matches how the rest of the test API is called. I'm keeping the name Tap instead of Click because two of the three classes already use it.

The overloads need care. HomePopupTests also has Tap(Component under, string path), which finds a button below a given component. SocialShopTests has Tap(CommunityCellPrefab cell, int index). Those stay local, because they take a component root instead of a scene path. Once the local Tap(string) is gone, any unqualified Tap("...") call in those classes would fail to compile. So every path-only call has to become Play.Tap explicitly, and calls like Tap(Shown<ShopObject>(), "CloseButton") or Tap(Play.Alert(), "OkButton") stay as they are. Every Alert() use switches to Play.Alert(). That includes the Wait lambdas and SocialShopTests' AlertText(), which keeps its null check and reads subTitleLabel. In BoardBattleTests, the four Click calls in EnterBoard become Play.Tap, and Click is deleted.

The behaviour has to match exactly. Tapping still sends OnPointerClick with a null event, the way the host's click does, and still throws if At<Button> can't resolve the path. Alert() still uses LastOrDefault, so it returns null when no alert is open, and Wait(() => Play.Alert() != null) keeps working. Shown<T>() and Text() in HomePopupTests are unrelated to this and stay where they are. Once the helpers are gone, it's probably worth checking whether System.Linq and UnityEngine.UI are still needed in those test files. Shown<T> still calls FirstOrDefault and Text still reads a Text component, so HomePopupTests likely keeps both imports.

The existing tests are the check. The attendance and mail flow, dice upgrade with the gold alert, shop buttons, the option popup login-failure alert, the mission tabs, help, notice, the community friend flow and board entry should all behave as before. A compile of the whole test assembly will also catch any leftover unqualified Tap, Click or Alert call.